In the character spawning code, the local variable holding the spawned character is named `prefab`, and so is the first parameter of `ChangeSkin`. That object is a live instance from the resource pool: it gets activated, re-skinned, positioned, named and layered. The name suggests a prefab asset, which invites mistakes such as thinking the skin or layer changes touch shared asset data, or that a fresh prefab is cloned each time. Please give it a name that says it is the spawned character instance. Spawning and skinning must behave exactly as they do now.

The spawn routine gets its object from `ResourceManager.Instance.GetObjectFromPool` with a path under "Prefab/Character/" plus `characterData.resourceFileName`. It stores the result in a local called `prefab` and calls `SetActive(true)` on it. It then passes that object to `ChangeSkin` or `ChangeSkinForPlayer`, reads its `Character` component into `newCharacter`, and sets its `transform.position`, `name` and `layer` per team and `CharacterType`. Last, it copies the final position into `newCharacter.BornPosition`. Every one of these acts on a scene instance. The comments already call it "the pooled object" and a "pooled instance", so the name is the only thing out of step.

The name probably comes from the load path containing "Prefab". It misleads in a concrete way. In `ChangeSkin`, one branch sets `initialSkinName = "default"`, and its comment says this only affects the next skeleton build. A reader who thinks `prefab` is the asset could conclude that the asset's default skin is being edited, and that every later spawn is affected. In fact it is one pooled instance that may be reused. The same confusion applies to the facing-direction reset, which exists because a pooled instance "may have served the opponent before".

I am choosing `characterObject`. It pairs with `newCharacter`, which is the `Character` component on the same object, and it keeps the GameObject and the component visibly distinct. I considered `instance` or `pooledObject`, but both are vaguer. `go` is terse and common in Unity code, but it says nothing about what the object represents. I am renaming the `ChangeSkin` parameter as well, so the same object carries one name across the call. Otherwise the helper would keep teaching the wrong mental model.

This is a rename only. Every use inside the spawn routine's skin region, both team branches, and the `BornPosition` assignment changes together. The lane picks stay as they are: `Random.Range(0, 3)` and `Random.Range(3, 6)` for sky, `Random.Range(4, 8)` for enemy ground, and the fixed ground lanes 0 and 4 for Magic. The name formats with `totalCount + 1`, the layer names "Player" and "Enemy", and the ±1 `startFacingDirection` are untouched. Because C# resolves these purely by name within the method, a missed occurrence would fail to compile rather than silently bind to something else. So there is no quiet behavioral risk, provided no field named `prefab` exists in the class that a leftover reference could fall back to. That still needs a quick check.

`ChangeSkinForPlayer` receives the same object, and its parameter is probably also called `prefab`. I still need to look at it and decide whether to rename it for consistency. I should also search the class for any other helper that takes this spawned object under the old name. Callers only pass arguments positionally here, so renaming the `ChangeSkin` parameter does not affect call sites unless named arguments are used somewhere. That is worth confirming.

There is no new behavior to test. The useful check is that the project compiles and that existing spawn tests or a manual spawn still produce the same results: the same positions for both teams and all three character types, the same object names and layers, the expected skins including the "Player" id path and an enemy with null `npcData`, and a `BornPosition` equal to the final transform position. If a spawn test already asserts these, it should pass without edits. That in itself confirms the refactor is purely cosmetic.